When the game is paused, the attack button stays clickable even though jump and the other gameplay controls are locked. A player can trigger an attack from the pause menu. Attack should be disabled while paused and work again after resuming.

In PauseResume, the pause path sets the CanvasGroup on btn_jump to interactable false and blocksRaycasts false. The joystick is stopped separately through its own pause flag. Resume reverses both. btn_attack is left out of this, so its CanvasGroup keeps taking taps while Variables.isPaused is true. That lets an attack fire behind the pause menu. I'll treat btn_attack the same way as btn_jump, turning off interactable and blocksRaycasts on pause and turning them back on in resume, so the two stay symmetric. This probably assumes btn_attack has a CanvasGroup, which still needs checking.

I'm not adding a Variables.isPaused check inside the attack handler, because the buttons here are all gated through CanvasGroup. Doing it that way also keeps raycasts off the button. The test should open the pause menu and assert that btn_attack can't be clicked along with jump, camera and pause. It should then cancel out of the menu and assert that btn_attack can be clicked again.